Two things go wrong for a saved case. After a case is written to XML and read back, the partner's child care credit no longer matches what the same case gives in memory, so tax results change just from saving and reopening. A fractional setting such as the hardship children factor also comes back rounded instead of exactly as entered. Separately, the report's available child care credit ignores the child's age and offers the credit for children past the care credit's age limit. Saved cases should reproduce the same results, and the report should follow the same qualification rule as the calculation.

The reader builds a case by filling objects from XML elements. A per-child expense records its child by value, so after reading, each expense holds a new Child object rather than the one in the partner's Children. Code that matches an expense to its child by reference, such as GetAvailableChildCareCredit with its e.Child == child test and probably the tax calculation too, then finds nothing, and the care credit drops out. For doubles, the writer falls back to IFormattable.ToString(null, InvariantCulture), which probably does not round-trip a value like 0.1 + 0.2. GetAvailableChildCareCredit returns the entered credit or UsTaxTable.ChildCareCredit at the partner's Agi without checking whether the child qualifies at all.

After reading, I will reconnect each expense's child to the case's own child. One option is an identifier in the XML, but that changes the format and older files. Overriding equality on Child would affect every other comparison. So I will compare each expense's child with the partner's children, the primary relationship's children and the new relationship's stepchildren, using the text CaseXmlWriter writes for each, and keep the read object when nothing matches. If two children serialize identically, the first match wins, which is fine because they are indistinguishable anyway. Doubles will be written with G17 in the invariant culture so they read back exactly.

For the age rule, I will reuse MasterTaxCalculator.Qualifies with UsTaxTable.CareCreditAgeLimit rather than duplicate it, which means making it internal. It needs the last day of the tax year, so ForResults gains that date and stores it on the result partner, and the finances code passes December 31 of SupportCase.Year. AlwaysQualified must still grant the credit whatever the age.

The tests should pin three things. A hardship factor of 0.1 + 0.2 must read back equal. A 2019 case with 70000 in wages and 5200 of care expenses for a young child must give a US tax liability of 8676.00 both before and after a write and read. A child born in 2004 with 1000 of expenses must get 0 available credit under the rules, then 200 once EnableChildCareCredit is set to AlwaysQualified. These tests need the west.tax namespace for CreditQualificationMode.